The contact details window shows a person's name, address and phone numbers, but not which calls the person was recorded on. Dispatchers opening a contact want that call history in the window, so they can see past involvement without searching calls separately.

Today frmContactDetails_Load fills the name, address fields and dgvPhoneNumbers from the Entity object, and dgvReports is left without data. The history already sits in the database, so I plan to bind dgvReports to Data_Fetcher.Get_Data with the Dispatch_V2_EntityCallHistory procedure, passing Entity_ID as an int @pk_Entity. I am not extending the Entity object, because this grid is read-only and the fetcher-plus-parameter-list pattern probably fits it best. The binding goes before _First_Load is reset, like the other fields. The stored procedure needs a look to confirm it exists and returns a Location column.

In the CallWindowTests scenario, the test that opens details for "Pat Witness" should also read the first row of dgvReports and check that its Location matches the location of the call the test recorded. That proves the grid is filled and linked to the right person's call. The phone and other-ID checks stay as they are.